The user and teacher screens can show the wrong title once a prefix has been deleted. After removing a prefix such as id 2, opening a user whose prefix is "นาง" shows another title, and opening a teacher with "นางสาว" can fail outright because that prefix now sits last in the list. Saving such a record can store the wrong prefix. Also, clearing the prefix form keeps the "students only" tick, so the next new prefix wrongly becomes student-only. The student history form's clear does not empty the blood group either.

Right now both FrmUserSetting and FrmManageTeacher load a record by setting cbxPrefix.SelectedIndex to the record's PrefixId. Position 0 of the combo is a placeholder, so this only works while prefix ids run 1, 2, 3… in list order, as the existing comment in FrmManageTeacher admits. Delete prefix 2 and every later prefix moves up one place. A user with prefix 4 then lands on the entry after "นาง". A teacher with prefix 5, "นางสาว", is now at position 4, the last one, so index 5 is past the end of the list and probably throws. If the save reads the combo back, a save without touching the title would also probably write the wrong prefix.

The combo already binds the prefix id as its ValueMember, so the fix is to select by value, with cbxPrefix.SelectedValue = PrefixId, in both forms. I could look up the position by id and keep using SelectedIndex, but that just redoes what the binding already gives me. I should still check that the user form binds its prefix list the same way as the teacher form. I will also rewrite the teacher comment so it no longer describes the index trick.

Two small clear bugs go in with this. FrmPrefix's clear resets the code, name and current id but leaves chkOnlyStudent as it was. After opening a student-only prefix and pressing clear, the next new prefix inherits the tick. Clear should uncheck it, since a new prefix is for adults unless someone ticks it. In FrmManageStudentHistory, clear sets cbxBlood.SelectedValue to an empty string. That probably does not clear an item list with no value binding, so I'll use SelectedIndex = -1 instead.

The test deletes prefix 2, adds a user with prefix 4 and opens them. It checks the combo reads "นาง", edits the first name, saves, and checks the stored PrefixId is still 4. The same for a teacher with prefix 5: the combo reads "นางสาว" and PrefixId stays 5 after a save. The prefix test should press clean after opening a student-only prefix, add "ดร.", and check that OnlyStudent is false on it. The student save test should check that cbxBlood.SelectedItem is Nothing afterwards.